Passing an extra filter to `MGOrdImp.FindByPK` does nothing today. The int, PK and object[] overloads all accept `extraWhere`, then drop it and return the row by key alone. Callers who pass a condition expect a row that does not match it to come back as null. The other entity classes have the same problem.

The int overload of `FindByPK` calls `findByPK(dc, Id_MGOrdImp).FirstOrDefault()` and never reads `extraWhere`. The `MGOrdImp.PK` overload and the object[] overload make it worse by passing `(string)null` explicitly. So the parameter is part of every signature but has no effect anywhere. The fix is to build the query from `findByPK`, add `query.Where(extraWhere)` when `extraWhere` is not null, and then take `FirstOrDefault`. The two wrapper overloads should pass `extraWhere` through instead of null. I am keeping the filter inside the query rather than checking the fetched entity afterwards, so the condition runs on the database side as string-based dynamic LINQ. This probably depends on a dynamic LINQ `Where(string)` extension being available here, and I still need to check that.

A null `extraWhere` has to behave exactly as it does now. An empty string is not null, so it goes to `Where` unchanged, and I need to check what that call does with it. The same bug exists in the other entity classes (RRTes, CN, ARImg, MG and others), so they all get the same treatment. A test should check three things for each overload: with no filter the row is returned, with a filter the row satisfies it is returned, and with a filter it fails the result is null.